In the item template manager, a template saved on the server can be loaded and edited but never deleted. Outdated templates pile up in the template list. Users need a way to delete the loaded template, with a confirmation prompt. Once deleted, it should disappear from the server and from the local list.

Today TemplateService can clear its whole collection with ClearTemplates, but it cannot remove a single template on the back-end. TemplateAPI probably already has, or needs, a call that sends DELETE to the item-templates endpoint with the template id. I'll give TemplateService a static method that awaits that call and only then removes the template from TemplateCollection. If the request throws, the local list stays untouched, and the UI handler catches the exception and reports it through App.CaptureException. The control doesn't track which template is loaded, so I'll set a property in CmbTemplates_SelectionChanged when the user confirms the load. The delete handler does nothing when nothing is loaded or there is no MetroWindow. It asks for confirmation, then deletes the template, clears the property and reloads the list.

The test should use a loopback backend to pin the exact request, "DELETE /v2/item-templates/9". It should also check that the collection is empty afterwards.